The nested enum for shop product variants on ProductShop has an opaque name, and so does the premium IAP variant enum, which makes every comparison against them hard to read and maintain. Readers should be able to tell what the type is from its name. We want meaningful names for these enums, with every reference updated and behaviour unchanged.

Here the tutorial's prestige step checks whether a bought product_shop has a ProductVariant of CurrencySoftOne or CurrencySoftTwo. If it does, TimeAvailable is pushed out to at least Main.CurrentTime plus four hours. The check names the enum as ProductShop.fr, which says nothing about what it holds. The enum is being renamed to ProductShop.ProductVariantShop, and ProductIAPCurrencyPremium.fg is becoming ProductIAPCurrencyPremium.Variant. Every use has to follow the rename or it won't compile. I'm keeping the same member names so only the type qualifier changes and the logic stays identical.

Other call sites need the same edit: the widget switch mapping variants to UIShowSource values, ScreenShop's hyperlink handlers and its enum parsing, and ProductManager's festival and fortune wheel tables. I should search the whole project for leftover uses of the old names. ScreenShop parses with GameHelperTycoon.get_enum from args, which probably matches on member names rather than the type name, but that is worth checking. A test should confirm that buying either soft currency pack still delays TimeAvailable by four hours.